In the plant catalog code, the flag that says whether a planting counts as a tree is held in a local called `tree2`. The name tells nothing about what the value means. It is read all through the entry construction and the footprint loop, so anyone following the harvest checks or the canopy logic has to keep translating it. A similar unclear local (`brought2`) sits in the recovery-drop code. Both should get names that say what they hold. Behaviour must stay exactly the same.

The catalog builds an `Entry` for each planting. It first decides whether every grown prefab carries a `TreeBase` and stores that boolean in `tree2`. The flag then gates several things. It skips the harvest verification that throws "Unverified planting harvest". It sets `IsTree` and forces `IsPersistent` to false. It blanks `OutputName` and zeroes `BaseOutputAmount`. In the footprint loop it decides whether `CanopyRadius` is widened using `ColliderFootprintCore`. With this many readers, an unclear name is a real cost. The comment above it already talks about "a plant counts as a tree", so `isTree` matches the wording and the `IsTree` field it feeds.

I'm keeping this a pure rename. I could restructure the tree and non-tree paths, for example branch once and build two entries. That would change the code's shape and risk moving the order of the harvest check relative to the `m_resources[0]` access, which I don't want to touch here. Every use of the old name has to change together, including the one inside the `foreach` over grown prefabs. A missed one would not compile, so the compiler checks the work. I'll also rename `brought2` to `dropped` where the recovery stack's ZDO is tagged with `DropKey` and connected as `Spawned`. The same reasoning applies there, and the calls stay as they are.

No new test is needed for behaviour. Existing catalog tests, if any, should still pass: mixed tree and non-tree variants still fail verification when a harvest is invalid, and pure trees still get an empty output and a canopy radius.